The helper types and methods behind SignatureVerifier have short names that say nothing (ej, da, bk, dm, dr, bj, akk, ana, amt). Anyone reading or maintaining this code has to trace every call to learn what it does. I want them to have names that describe their role, so the code can be read and reviewed directly. Behaviour and output must stay exactly the same.

SignatureVerifier builds its engine from a da, a bk and an ej, and casts the engine to bj. It calls dr.ana in two forms and finishes with dm.amt. The doc comments already say what each type is: a big integer, an RSA cipher over a modulus and exponent, a block-cipher interface, a keystream XOR cipher, and a helper that serializes or digests an object. Nothing is broken; the names are simply unclear. I'll rename the types themselves rather than add comments or aliases at the call sites. Aliases would leave two vocabularies for the same thing. The awkward case is dr.ana, which is overloaded. One form serializes an object and the other digests it and runs the digest through a cipher. These are different operations, so they get different names, Serialize and Compute, and Compute's internal call to the one-argument form has to follow.

The modulus-and-exponent key type moves to a new RsaKey class, so the old bk definition has to go. Every other reference to these identifiers across the project still needs a look, because a missed one breaks the build. A test should pin the bytes: both verifier paths must give identical output for fixed content and seed before and after the rename.